On an iPhone the game always routes platform calls through the generic VME SDK manager, so nothing goes through the native iOS bridge. iPhone builds should use the iOS bridge, and every other platform should keep the current behaviour.

Right now ScheduleSDKManager.Initialize assigns VMESDKManager.Instance to _currentSDKManager unconditionally and then calls Initialize on it. On an iPhone that means platform calls go through a manager that probably isn't meant for iOS. The choice belongs in this one place because SchedulePlatformState relies on the SDK already being chosen here and just moves on. Its next state also changes, to the asset update check. I'll branch on Application.platform being RuntimePlatform.IPhonePlayer and pick IOSVMESDKManager.Instance there, keeping VMESDKManager everywhere else. That leaves the Editor unchanged too, since it isn't IPhonePlayer.

The conditional expression needs a cast to SDKBase, because the two singleton types only share that base. That's assuming both derive from it and _currentSDKManager is declared as SDKBase, which I still need to check. IOSVMESDKManager has to exist and implement Initialize. The doc comment should describe the new selection and still note that DoQuit does nothing until Initialize runs. A test should pin which manager gets picked on each platform.